The receivables settlement screen lets an operator tick installments and cancel them in bulk. Nothing currently checks that this works when the ticks come from a mix of the toggle-all button and manual clicks. The toggle is stateful: one press clears every tick, the next ticks them all. We want coverage showing that bulk cancel acts on exactly the ticked rows. The installment left unticked must stay open, and the other installments of the same title must become cancelled.

This is test-only work. In the screen, btnSelecionar_Click toggles its caption. On a freshly searched grid, the first press clears all ticks and relabels the button "Marcar Todos"; the second press ticks everything. So the test has to press it twice to get a fully ticked grid, and a comment should say why, or a reader will think the double call is a mistake. After that I untick the first row by editing the "Selecionar" cell. I record that row's cod_dupl from the grid's List<ContasReceber> DataSource instead of assuming it is installment 1, because the grid order probably isn't guaranteed.

For the fixture, I use Dados.TituloReceber to create one title with three installments of 40, 60 and 80. I give it a unique number with spaces stripped and filter the search by that number, so other test data doesn't show up in the grid. Then btnCancelarMarcados_Click should report "Cancelamento realizado com sucesso".

The assertions go through ContasReceberFacade rather than the grid, so they check what was persisted. All three duplicates 1, 2 and 3 must still exist, so cancelling does not delete rows. The one I kept must have status Aberto, and the other two must be Cancelado. I compare against the enum cast to int and then to string, because status is stored as a string. This pins down both mistakes that matter: cancelling every row, or ignoring the ticks set by the toggle-all button.